The hourly bonus countdown code is cluttered with redundant steps. It caches GUI text references into locals used only once, and one of those locals has a garbled name. It builds the next bonus time in two statements and assigns a TimeSpan that is overwritten at once. I'd like this tidied so it reads plainly, with no change in what players see or when the bonus becomes available.

In the per-frame update of HourlyBonus, the code pulls hourlyRemainingTimeText and hourlyRemainingTimeTextOnPopUp off GameManager.instance.guiManager into locals. It formats SecondToText() into a variable named remainigTextText and then writes that string to both labels. Each local is used once, so I can assign straight through guiManager and give the string a sensible name, remainingText. In the server-date callback, nextTime is copied from currentServerTime and then reassigned with AddMinutes(60). Since DateTime is immutable, a single initialiser gives the same value. In the availability check, ts is set to new TimeSpan() right before being overwritten by currentServerTime.Subtract(date), so that first assignment does nothing.

None of this should change behaviour. SecondToText is still called once per frame. The stored string is still nextTime.ToString() at 60 minutes past server time. The MinValue guard and the TryParse path stay as they are. Because ts appears to be a field rather than a local, dropping the default assignment matters only on the path where TryParse succeeds, and there it is immediately reassigned anyway. The same cleanup fits elsewhere: the split declaration in MissionControl, the redundant new DateTime() before TryParse in TimeManager, and a redundant cast in XpManager. A test should pin down that both countdown labels show identical text and that the saved next-bonus date is exactly 60 minutes after the server time.